Clients can currently ask the server to spawn any registered network prefab just by sending its name, not only craftable items. Item generation also reports success when it finds no room for a component, and the unplaced component stays in the scene. Both should only ever produce valid, placed crafting items.

Right now CmdSpawnPrefab passes whatever name the client sends straight to NetworkSpawn. SpawnPrefab on the client side only sends prefab.name and the position, so the server never checks what that name refers to. I want the server to resolve the name against GameNetworkManager.instance.spawnPrefabs itself. It should spawn only if a match exists and that prefab carries a CraftingItem. An unknown or non-crafting name is then dropped without any action. Checking on the server rather than in SpawnPrefab matters, because the client-side wrapper can be skipped.

The placement routine further down ends with an unconditional return true, even when foundSpace stays false. A caller then believes the component was placed, and the component it created is left lying around. I will destroy the component when no space is found and return foundSpace. The early return false inside the loop stays as it is. A test should cover two things. First, a request for a non-crafting prefab name spawns nothing. Second, a generation attempt with no free space returns false and leaves no stray component behind.